When the item cache loads with 100 or more non-stock items or combo items, the same full list is read several times. The cache dictionaries keep only the first entry for each key, but the autocomplete lists get duplicate entries. Each non-stock item and each combo should be read once and appear exactly once in those lists, however many items there are.

The non-stock and combo sections compute pageCount as the item count divided by 100, plus one, and loop over that many pages. Inside the loop, GetCacheItemsNonStockList and GetCacheItemsComboList take only the language and a fixed 1. They take no page number or page size, so every pass issues the same request and gets the same rows back. With 100 or more items, pageCount exceeds 1 and the whole combo list is processed again on each pass, while the non-stock loop repeats only while the request returns exactly 100 rows. TryAdd keeps the first entry for each key, which is why the dictionaries look fine while the autocomplete lists fill with repeats. That is the behaviour the existing combo comment describes, and the non-stock list is probably affected the same way.

One fix the code suggests is real paging, but these calls take no page arguments, so I would have to change the data-layer signatures. Since each call already returns the whole list, I'll set pageCount to 1 and leave the loop body untouched. That keeps the change small. The guard on a count greater than zero still skips the read when there is nothing to load. I'll also rewrite the comments so they describe the single read. A test should load 100 or more items of each kind and check that each data call runs once and each item appears exactly once in the autocomplete lists.